The IRevisionable revision mechanism is spread across many data and business classes (Authentication, Address, AccessoryType, PartitionWall, FramedOpening and others). Each carries its own CreateNewRevision copy-and-unlock code, and the implementations don't agree on whether children are unlocked. Retire revisioning from these types so the model stays consistent and easier to maintain.

Today Authentication implements IRevisionable, and its CreateNewRevision builds a new Authentication, calls CopyFrom(this), then SetIsReadOnly(false, true). The other types use the same pattern, but they differ in ways that show it is not applied consistently. PartitionWallFramedOpening passes false for applyToChildren. FramedOpening, PartitionWall, AccessoryQuantity and AccessoryQuantityCollection pass a fresh GraphCloneContext. Rather than bring every copy into line, I am dropping IRevisionable from each class and deleting CreateNewRevision. Callers that want a writable copy can probably clone through IGraphCloneable/CopyFrom and then call SetIsReadOnly.

In Authentication I keep IGraphCloneable and IIdentifiable, and I leave the read-only plumbing alone. Every caller of CreateNewRevision, and any code that casts to IRevisionable, still needs a look. Whether the interface itself can go also needs checking. Tests should confirm that copying still works and that a copy made writable accepts its setters while the source stays read-only.